When a managed class derives from NanoHTTPDRunner and overrides methods such as Exec, the Java server never calls those overrides. The base pool runner still serves requests. Subclasses of the pool runner should be able to intercept execution the same way DefaultAsyncRunner subclasses already can.

The ExecutorService constructor of NanoHTTPDRunner always uses the `<init>` method ID on `class_ref`, looking it up only when it is not yet cached, and builds an instance of the plain Java NanoHTTPDRunner class. It does this even when `GetType()` is a managed subclass. The Java object therefore has no idea a managed override exists. When the server calls `exec` on it, the Java implementation runs directly and an override like `CountingPoolRunner.Exec` is skipped. The fix is the usual binding pattern. When `GetType()` is not `typeof(NanoHTTPDRunner)`, I create the peer through `JNIEnv.StartCreateInstance(GetType(), ...)` with the same `(Ljava/util/concurrent/ExecutorService;)V` signature and the same `__args`. I take ownership with `SetHandle(..., TransferLocalRef)`, call `FinishCreateInstance`, and return early. The exact-type path stays as it is.

A test should subclass NanoHTTPDRunner over a fixed pool of 2 threads, fire three concurrent requests, and check that the overridden Exec counted 3. Alongside it, the DefaultAsyncRunner test checks that its CreateThread override is hit 3 times. The comment on the CreateThread marshaling stub also needs correcting: it should say "Java thread", not "managed thread".